Toolbar docking gets out of sync. When a dock row becomes empty and is removed, the toolbars in later rows keep their old row number. Moving a toolbar to another position in the rows can also cause the toolbar that slides into its place to be skipped. Separately, showing or hiding a toolbar's tools stops at the first popup-container tool not owned by a tearaway, so the tools after it are never updated.

In the loop that reconciles each row's toolbars with their DockedRow and DockedColumn, a toolbar whose DockedRow differs from its current row is removed with RemoveAt( column ) and inserted into its target row. The next toolbar then shifts into that column, but the loop moves on, so that toolbar is never checked. Decrementing column right after the move fixes this the same way the existing rowIndex-- handles removed rows. If the target row is the same collection, the insert position differs, so I need to confirm the branch only runs when the rows differ. When an empty row is dropped, every later row slides up one index, but its toolbars still report the old DockedRow. I'll walk the rows from rowIndex onward and call SetDockedRow( i ) on each toolbar so the stored index matches its real position. I use SetDockedRow rather than the DockedRow setter, on the assumption that it updates the value without setting off another layout pass.

In the show/hide walk, a PopupControlContainerToolBase with no tearaway owner currently uses break, which leaves every later tool untouched. Changing it to continue skips only that tool. Tests should cover: two adjacent toolbars that both need to move rows, removing a middle row and checking each later toolbar's DockedRow, and a popup tool placed before ordinary tools.